The speed limit bounds and the tow reach distances are written as bare numbers in several places. The plugin's config default, its allowed range and the one-time migration value each repeat 45 or 5 by hand, and other code repeats 3 and 2.8. When these copies drift apart, the config range, the migration and the network checks stop agreeing. I want each rule to have one authoritative value.

In the plugin setup, `DefaultSpeedLimit` is bound with a default of 45 and an `AcceptableValueRange<int>(5, 45)`. The migration block, which runs when the stored `DashboardDefaults` version is below 2, overwrites the value with 45 again. Those are the same limits the network path enforces through `TowRules.ValidLimit`, but nothing ties the two together. If someone changes the maximum in `TowRules`, the config could keep accepting or forcing 45. A player's config would then carry a limit the vehicle rejects, or the migration would push an out-of-range default.

I'm reading the config default, the range ends and the migration value from `TowRules.MaxSpeed` and `TowRules.MinSpeed`. I'm not keeping local constants in the plugin, because a local copy is just another place to drift. The related reach values (3, 2.8, the aim radii and the grace time) move to `TowRules` in the other files in the same pass. The migration still writes the max and sets version 2, so existing users see no change while the values stay 45. A test should check that the config default and range bounds equal `TowRules.MaxSpeed` and `MinSpeed`. It should also check that `ValidLimit` accepts both ends of that range, and probably that the migration leaves a value inside it.